Completing tasks fails with an exception when any selected task has no files. The check for accepted tasks whose files have not been downloaded yet should treat a task without files as not downloaded. The user then sees the usual information message instead of a crash.

Right now the lookup for `taskWithFileNotDownloaded` takes `task.Files.FirstOrDefault()` and reads `.ProjectFile.LocalFilePath` straight off it. For a task with an empty file list that is a null dereference, so the whole operation throws. The comment above it even states this. The smallest fix is a null-conditional on the first file. The path becomes null, and `_fileWrapper.Exists(null)` should return false, so the negation counts the task as not downloaded. I could guard with an explicit `Files.Any()` check or reorder the condition so the status is tested first. But I want empty tasks treated the same as missing files, and the null-conditional gives that without changing the status rule. I'll update the comment to say so.

I still need to check that `_fileWrapper.Exists` really returns false for null rather than throwing. `File.Exists` behaves that way, but the wrapper might validate its argument. A null `ProjectFile` on an existing file is still unguarded. That is a separate case I'm leaving alone. A test should pin down that an accepted task with no files triggers `CompleteTaskOperation_AcceptedNotDownloadedTasks` and throws nothing.